The ramp value a user enters for a cycle event is not stored as the value that reads back. With a non-base display unit, especially temperature, the saved ramp is wrong. Setting the ramp must exactly undo what the getter shows, so entered values round-trip.

The setter for the ramp property divides the entered value by 60 and then converts it to base units. It uses DisplayTemperatureToCelsius for temperature events and DisplayPressureTokPa for pressure events, then stores the result in Model.Ramp. Dividing first only inverts a getter that converts from base units first and multiplies by 60 afterward. From the intended behaviour, the getter probably does it the other way round: it scales by 60 and then converts. If the conversion has an offset, as a Fahrenheit conversion would, the two orders give different numbers, so the stored ramp drifts from what the user typed.

I'll convert the raw value to base units first and divide by 60 only when assigning Model.Ramp. I still need to confirm the getter's order against this. For event types other than temperature or pressure, nothing is converted, so dividing by 60 gives the same result in either order. The null-Model guard stays as it is. A test should set a ramp under a non-Celsius temperature display unit and check that the getter returns the same value. It should also check that, in base units, entering 30 stores 0.5.